The condition check in ChemKernel that parses fcs.strCondition and tests it against a container works, but it is hard to read and review. Its locals have generic names (array, text, num, text2, result, array2, array3) that say nothing about what they hold: the split conditions, the unparsed remainder, the threshold text, the parsed limit, or the per-reactant values. The comments refer to those same names. I want the method to read clearly, with names and comments that match, so it can be maintained safely. Its behaviour must not change at all.

The method splits fcs.strCondition on commas into a fixed ten-slot string array. It keeps the unparsed tail in a string and counts entries in an int. Then it walks each condition. Heating conditions set a temperature floor. Conditions starting with 温度>, 温度< or 温度= compare chemContainer.wendu against either the boiling point from H2O_Pa_T or a number parsed with the invariant culture. Conditions starting with 浓度, 压强 or 质量 call fcs_nd to fill two float arrays, then compare each matching reactant's value against a parsed threshold. The logic is fine to follow. What makes it hard is that every local carries a placeholder name.

The worst cases are text2, which is really the threshold text after the prefix or operator, and result, which is the numeric limit the container is compared against. With a name like result, a line such as "wendu <= result" reads as if it compares against some computed outcome rather than a bound. array2 and array3 are worse still. Nothing in their names says that array2 holds one value per reactant index in fcs.strReactant order, while array3 is the second array fcs_nd fills, probably the product side. The existing comments also have to name these variables ("result stays at 0", "Fills array2 ..."), so they inherit the same vagueness.

I'll do a pure rename. array becomes conds, text becomes rest, num becomes condCount, text2 becomes valueText, result becomes limit, array2 becomes reactantConc and array3 becomes productConc. I'll update the two comments that mention the old names so they stay accurate. I considered going further, for example extracting the repeated parse-and-compare blocks into a helper or replacing the manual comma loop with a split. Both would change control flow in subtle ways: how the loop stops when one character or less remains, how the ten-slot array behaves, and which value the limit holds when a parse fails. Folding those into a readability pass would make it hard to review. Any such change deserves its own, separately tested change.

The rename must not alter anything observable. limit is still declared inside the loop and initialised to 0f, so its lifetime is the same. The catch blocks still only log, so a failed parse leaves limit at 0 exactly as before. The log text and every comparison operator stay the same, as do the order of the > and < checks and the substring offsets. None of these names are fields or parameters. The method signature and its call to fcs_nd are untouched, so no other code should need to change. Since only this file changes, a build is enough to confirm that no stale reference is left behind.

I also need to watch for shadowing. t is already used inside the 沸腾 branches and j and reactant in the reactant loops, and match is a local too. The new names must not collide with any of those or with i and cond, and they don't. The three temperature comparisons against limit keep their strict and non-strict forms as before.

Characterization tests should pin the current results before and after the rename. An empty condition string should return true. A numeric 温度> case should pass only strictly above the limit and fail at equality, and 温度< should likewise fail at equality. 温度= should pass only on an exact match. The 沸腾 variants should be checked with both a sealed and an open vessel. For 浓度 with > and <, the check should apply only to reactants containing (aq), and a condition containing both signs should apply only the > branch. If all of these give the same answers as today, the refactor is sound.